A user who has never accepted the terms of use is sent straight on to the main area after biometric signature access, unless a terms change is also flagged. The terms screens should open whenever the terms are not accepted, or whenever a change of terms exists.

After biometric signature access, once resultaadoAccesoBiometricoFirma?.Exito is non-null, the view model opens the terms screens only when App.Usuario.CondicionesAceptadas is false and ExisteCambioCondiciones is true. That combination seldom arises. A user who accepted only the previous version is counted as accepted with a change flagged. A user who accepted neither version is not accepted and probably carries no change flag. So that user skips the terms altogether, and a user with a flagged change who still counts as accepted also skips them. Either condition on its own should open the terms, so the test should be an OR.

With OR, stale flags matter. The check in CondicionesContrato used to leave both flags untouched when the latest version was accepted. It now sets CondicionesAceptadas to true at the start. ExisteCambioCondiciones still needs a look, because a leftover true would send the user to the terms every time. The Familias branch and the other user-type branch stay the same. Tests should cover four cases: not accepted with no change opens the terms, accepted with a change opens them, accepted with no change goes to the main area, and accepting the latest version after earlier state no longer triggers the terms.